The swipe slider reports "scroll finished" over and over while it is already at rest, instead of once when a scroll actually comes to a stop. Its camera fallback can also miss an unassigned camera. Listeners should hear about each stop once.

In the update loop, once `_acceleration.sqrMagnitude` drops below 0.0001, the code zeroes `_acceleration` and calls `OnScrollFinishedEvent`. Nothing keeps it from entering that branch again on the next pass. A zero vector still satisfies the check, so the event fires every time while the slider sits still. The fix is to note whether the acceleration was non-zero before zeroing it, and raise the event only then. That ties the event to the transition from moving to stopped without adding a separate state field. One edge case still needs a look: if something elsewhere sets the acceleration to exactly zero, this branch will no longer report that stop.

In `Start`, `swipeCamera ?? Camera.main` skips Unity's overloaded null check. An empty or destroyed serialized reference can therefore survive in place of the main camera, so I use an explicit `!= null` comparison. A test should check that the finished event fires exactly once per stop and not while the slider is idle.